The knowledge base screen, whose sentence segmentation step is titled by KnowledgeBaseForm_SentenceSegmentation, no longer builds against the current core library. The worker context it uses to pass "words" and the sentence count to prompts has moved inside the work environment type, and the note-generation handling type has been renamed. The sentence count is also stored under "$sentences", unlike "words", so prompts probably never see it. The screen should build again, fill both variables the same way, and run note generation with the renamed handling type.

Today this form imports ValteTor.Core.AIWorkEnv as a namespace and reaches WorkerContext.Variables directly: to set "words" before segmentation, to clear and update the context around each generation, and to set the sentence count. In the core library AIWorkEnv is now a class that App builds with an object initializer (WorkType, OutputFolderPath and so on), so that namespace import no longer resolves. The note step passes TextHandlingTypeKind.Note, which I expect no longer exists under that name.

The smallest fix is to drop the import and qualify each access as AIWorkEnv.WorkerContext.Variables. ValteTor.Core is already imported, so the type name resolves. I prefer that to a using-alias, because the qualified form shows at each call where the context lives, and there are only four call sites. The note call moves to TextHandlingTypeKind.Notegen. Before settling on it I still need to confirm it is the enum's note-generation member.

The sentence count key is a separate bug. "words" is set without a prefix but the count is set as "$sentences", so the lookup probably adds the "$" marker itself, and a prompt referring to $sentences would not match. I will store it as "sentences" and check the prompt templates to be sure. Other forms that still import the old namespace probably need the same treatment. A test should pin down that, after segmentation, a prompt containing the sentences placeholder is filled with the count, and that the note step runs the note-generation type.